Remedies on the controller connection do not work at all today: fetching the identity provider a remedy names, starting an OTP remedy, checking an OTP (typed, FIDO2 or push), proving identity for an enter-password remedy and resetting the connection all throw "not implemented". A user asked for a remedy cannot complete it. These operations should talk to the controller, store the new claims token on success, and report failures the way the user-action flow expects. A waiting push approval must stop when the user cancels or the connection is reset, without being reported as a timeout.

Right now five members of `ControllerApi` (`FetchIdentityProviderById`, `InitializeOtpSeed`, `ValidateOtpAsync`, `ValidateEnterPassword` and `ResetConnection`) all throw `NotImplementedException` with the `RemedyIssue` text. The class already has the plumbing for controller calls: `SendAsync` returns the status and body of a 2xx answer and throws on anything else, and `Sync`/`CallAsync` with the `Bearer` token are used by the other endpoints. So the work is mostly wiring each remedy to a controller route and mapping errors to what the remedy side expects. The `RemedyIssue` constant goes away once nothing uses it.

The lookup and the seed calls are simple. `FetchIdentityProviderById` does a GET under `api/remedy/providers/` and returns null when the controller cannot answer. `InitializeOtpSeed` posts to `api/remedy/otp/init` and converts the response with `ToSeed()`. It returns false with a null seed on failure. Both catch only `HttpException`, `IOException`, `FormatException` and `CertificateInvalidException`, and they log a warning. Anything else is a real bug and should still surface.

`ValidateOtpAsync` is the hard one, because a push OTP waits for approval. I loop: post to `api/remedy/otp/validate`, and on 200 store the new `ClaimsToken` and return. Any other 2xx answer is read as an `OtpInitializationResponseContract`. Its type `RadiusChallenge` becomes a `RadiusReinitializeException` with the controller's message. Otherwise I wait `PushPollInterval` and retry. Each pass first checks `isCanceled` and the reset token and throws `OperationCanceledException` if either is set. For errors, an unauthorized answer becomes an `ErrorMessageException` carrying the controller's text. Other HTTP errors become `DisplayMessages.InternalError` with the status code. IO and certificate failures become `IOErrorMessageException`. The provider data is fetched only when `SendPassword` is set.

I still need a way to interrupt a request in flight. I could throw away and rebuild the `HttpClient`, but that would affect every other call sharing it. A `CancellationTokenSource` field is narrower. `ResetConnection` swaps in a fresh one with `Interlocked.Exchange` and cancels the old one, so only the waiting remedy calls are ended and later calls run normally. `ValidateOtpAsync` captures the token once at the start for that reason. This means `SendAsync` must accept a `CancellationToken` and pass it to `client.SendAsync`. It also means its `TaskCanceledException` catch must apply only when the token was not cancelled. Otherwise a deliberate reset would be reported as "The controller did not answer in time." and rethrown as `IOException`. The `Task.Delay` between polls uses the same token, so a reset during the pause also ends as a cancellation.

`ValidateEnterPassword` builds a `ProviderDataContract`. Its type is chosen from whichever proof is present: signed data for certificate, a SAML token, an ID token for OIDC, and credentials otherwise. It posts to `api/remedy/password` and stores the returned claims token. Failures map to an `ErrorMessage` in the same way as for the OTP check, get logged, and return false. A new request contract carries the provider id, claim suffix, OTP, RADIUS state and provider data. On the handler side, `ProviderHandler.CreateEnterPasswordAction` has to produce the matching prompts so these calls can be reached.

Tests should cover several cases. A 200 stores the claims token. A pending answer is polled again until it succeeds. `RadiusChallenge` throws `RadiusReinitializeException`. A 401 gives the controller's message, and other statuses give the internal error with their code. Calling `ResetConnection` during a push wait ends with a cancellation and not an `IOException`, and a later validation still works. A real timeout with no cancellation still maps to `IOException`. `FetchIdentityProviderById` returns null on an HTTP failure.